When Match runs on the top "Testplans" folder and finds plan files sitting directly in it, the results describe them wrongly. The customer flags are stale leftovers from an earlier search. TestplanFor and InstructionsFor also look the index up in the injector table, which that branch never ran. For these files I want the flags all false, TestplanFor to return the file's full path under the root folder, and no instructions.

In the branch of Match that handles the top "Testplans" folder, m_injectorList takes m_Match.FilenameList, but m_CustomerInjList is still copied from m_injtable.InjCustomerList. The injector table is not run there, so the flags are whatever the last table run left behind. Their length may not even match the file list. TestplanFor and InstructionsFor have the same fault: they index into m_injtable, which still holds the previous folder's data, so callers get the wrong plan path and possibly wrong instructions. None of the files found in the top folder come from a customer folder, so a fresh bool array sized to m_injectorList is the right set of flags. For the other two methods I can tell this case apart by checking whether m_injectorList is m_Match.FilenameList, and that avoids adding a separate mode flag. TestplanFor then joins the name onto m_rootFolder and returns the full path. InstructionsFor skips the table and returns an empty string.

The test should put one plan in the root folder and run Match with a matching prefix. It should check that the count is 1, IsCustomerList is a single false, TestplanFor(0) is the joined path, and InstructionsFor(0) is empty. This should run after an earlier search, so that leftover table state would show up if it leaked through.